Review comments drift to the wrong lines when one buffer edit contains several separate changes, such as a multi-caret edit, a replace-all, or a reformat. A comment below the edited places should move by the combined size of all the changes. Instead it can end up shifted too far, too little, or collapsed. This breaks the link between a comment and the code it refers to. Every comment should follow its text correctly after any edit, whether the edit has one change or many. Single-change edits should keep working exactly as they do now.

Today AdjustCommentsPosition runs an outer loop over e.Changes and an inner loop over the comment ids. For each pair it reads the span back with GetCommentSpan and converts it to offsets through e.Before. It then applies that one change's rules, converts the offsets back through e.After, and stores the result with SetCommentSpan when it differs. The leading comment says outright that a later change sees the span as moved by an earlier one.

That is where the coordinates get mixed up. After the first change, the stored span is a line and column in the after snapshot. The next change then turns that position into an offset through e.Before, as if it were still old text. With more than one change, the offset fed into the second change's comparisons is already shifted by the first change's delta, and the lines may differ too. A second problem is historyNewEnd, which is built from change.NewEnd. NewEnd is in new-snapshot coordinates, so it already includes the deltas of the earlier changes, while historyStart is change.OldPosition in old coordinates. For every change after the first, the two do not agree.

My fix swaps the loops. Each comment is converted through e.Before exactly once, all changes are applied to those plain offsets, and the result is converted through e.After exactly once. The changes are applied in reverse order. The normalized collection is probably sorted ascending and non-overlapping. Applying the last change first only moves offsets that lie at or after it, and the earlier changes all sit before that point. So every change still compares the span against positions that are valid in its own old-text coordinates. Going forward instead would need a running delta added to each change's old positions, which is more bookkeeping for the same result. historyNewEnd becomes historyStart + change.NewLength - 1, kept behind the same Math.Max, so it stays in the same frame as historyStart. The per-change rules for start, end, growth before the span, and clamping to zero length stay as they are. They just run on local offsets.

The edge cases I care about stay covered. For a single change, OldPosition equals NewPosition, so the new end computation gives the same value as NewEnd did, and single edits behave the same. A pure insertion still gets historyEnd clamped to historyStart. After all changes, if the end lands before the start once mapped to a TextPosition, the existing pull-back of startPosition still applies. SetCommentSpan is now called at most once per comment per event, which also means less churn for anything listening to span updates.

Reverse() on e.Changes is a LINQ extension, so the file needs System.Linq imported. I still need to check whether that using is already there. Nothing else should have to change, because GetCommentSpan, ToSnapshotPosition and ToTextPosition keep their current roles.

A test should raise one text-change event holding two or three changes at different places, for example insertions of different lengths on separate lines. It should place comments before the first change, between changes, after the last change, and overlapping one change, then check that each ends at the position it would reach if the changes were applied in sequence. It should also confirm that a single insertion just before a comment still pushes it down, and that a single deletion ending at the start does not.